The StrategyAlgorithm enum no longer has a member called Spread; it is now SpreadMaker. Several other members now use upper-case acronyms, such as VWAP, TWAP and OCO. This file still uses the old name, so it no longer compiles. Spread orders should keep formatting prices and matching sides exactly as before.

In this file, StrategyAlgorithm.Spread appears in three switches. Two of them format prices: they return PriceSendOrderLoss or PriceStopLoss as "N4" for the other strategies, and Spread falls into the same case group as VariableSpread and ArbitrageSpread. The third is the side-matching switch on _vo.TargetStrategy, which returns true for spread orders whatever sides are requested. The enum member has been renamed to SpreadMaker, and the strategy mapping code and FrmPortfolioUpdate already use the new name. These references now point at nothing. I only need to rename them. I keep the case groupings and bodies as they are, because the aim is the same behaviour under the new name.

I should check the rest of this file for other renamed members, such as Vwap, Twap or Oco. I should also look for any stored data or config that may hold the old text "Spread" and is parsed by name; that probably needs a separate look. A test should check that a SpreadMaker order still matches regardless of side. It should also check that both price getters still format with "N4".